During an upgrade or repair, the bases folder is deleted and backed up so it can be put back on rollback or thrown away on commit. When rollback and commit run as their own deferred runs, this does not work. A rollback after a successful execute does not bring the bases folder back, and a commit leaves the backup behind in the installer's temp folder. A failed upgrade should leave the customer's bases data and the moved assemblies exactly as they were. A successful one should leave no backup leftovers in the temp folder.

Right now `DeleteBasesFolderOnUpgradeOrRepairActionStep.Initialize` builds its backup folder as `Path.Combine(Properties.TempFolder, Path.GetRandomFileName())` and passes it to `BackedUpFilesHolder`. The comment says the random name is there so backups from separate runs or steps don't collide. But execute, rollback and commit are separate deferred runs, and each one calls `Initialize` again. The execute run moves the bases into one random folder. The rollback or commit run then gets a different random folder, which is empty. So rollback restores nothing and commit deletes nothing, and the real backup is stranded under the temp folder. The existing `CommitDiscardsTheBasesBackup` test misses this because it runs `ExecuteAction` and `CommitAction` on the same step instance, so both share the same random path.

The backup path has to be deterministic across runs. I could persist the random name in the saved properties, but that means more plumbing for something the step can derive on its own. A fixed name of "DeletedBases_" plus `_basesRelativePath` gives the same path in every run. It also still keeps two instances of this step apart, as long as they target different bases folders. One thing to check is a relative path that contains a directory separator: the backup would then end up nested rather than flat. That is probably harmless, but `BackedUpFilesHolder` should handle it. I'll also rewrite the comment to state the new reason.

For the tests, I'm replacing the in-process commit test with one that runs real separate deferred runs. It creates a nested bases file and a moved assembly (`Enterprise.Dlp.Interop.dll`) in the install dir, then runs "execute" and checks that the bases file is gone. Next it runs "rollback" and checks three things: the file content "data" is back, the assembly exists again, and no "DeletedBases*" directory remains in the temp folder. The nested "sub" folder makes sure a whole tree is restored, not just top-level files.

The upgrade test's commit assertion currently checks only that a "DeletedFiles" folder is gone, and that would have passed with the stranded random folder still there. I'm tightening it to require the temp folder to be completely empty after commit. I'm also renaming the test to say it discards the backups, since that is now what it actually verifies.